When SSINSTPEP is given the same point for both weld points, the command should say "Points identiques" and stop. No pipe should be inserted, and the user should not be asked for a diameter. A degenerate pipe must never end up in the drawing.

In CsEuTpeInsert, the diameter prompt runs whenever m_Diamètre = -1. Nothing checks whether an earlier step has already cancelled through PrfCancel. So after the identical-points case is detected, the user is probably still asked "Spécifiez un diamètre". Worse, PrfCancel is then reassigned from GetDiamètre's result. That can clear the cancellation and let the insertion go ahead. I will make the prompt also require Not PrfCancel.

I'm choosing this over an early return because the routine already passes cancellation along through PrfCancel. Guarding the prompt keeps that flow and leaves any cleanup after it intact. The condition uses And, not AndAlso, which is harmless here because both operands are simple. Other prompts in the routine may have the same weakness, and they still need a look.

The test should run SSINSTPEP with both points set to "3000,7000". It should assert that the output contains "Points identiques" and that Pipes().Count is the same before and after. The output goes into the count assertion so a failure shows what the command printed.